When the app is paused and a promotion push arrives, the tests have no way to see the notification shade or to open a notification in it. A tapped notification should relaunch the app through the full launch path and take the user to the promotion page. The notification should then be cleared from the shade. Without this, that user journey is untested.

At present the test harness's device commands cover tap, type, back, pause, resume, push and location. A promotion that arrives while the app is paused ends up as a notification, but nothing lets a test list what is in the shade or tap an entry. I want to add a `notifications` command that prints the shade and an `open N|TITLE` command that opens an entry. The test should then assert three things: opening the entry goes through the launch path again, which the "I/AppsFlyer: launch tracked" log line shows; the resulting screen is WebPromotionPage showing "Free chips"; and the shade afterwards reports none.

The shade lives in a shared notification service obtained through `Context.GetSystemService`. Its contents probably persist across starts the way Donky's subscribers and messages do. So the harness's `Start` has to clear its `_notifications` list by reflection, alongside the other resets, or one test's leftovers will leak into the next. The Run doc comment should also list the new commands. The fake Android side still needs a look to confirm that opening an entry removes it and re-enters via the splash screen.